The tests and the demo script for the valve wheel all grab the wheel the same hand-built way. Each creates a hand object, swings it to angle 0 and calls OnGrabStart with a GrabingContext, and each has to import Varwin.Consts only for that. The grab should happen in one shared place, so every wheel scenario starts from the same grip and stays easy to read.

Right now each wheel scenario repeats three steps: make a hand with Object(), Swing(hand, 0) so the hand sits at the zero angle, then wheel.OnGrabStart(new GrabingContext { GameObject = hand }). That happens twice in JobTests and once in the demo script. One test also grabs a second, free wheel with a hand that already exists. There it skips the Swing to 0 and calls OnGrabStart on its own. I want a single Grab helper in Host, next to Wheel and Swing. It takes the wheel and an optional hand, makes the hand only when none is passed, swings it to 0, starts the grab and returns the hand. The helper can refer to Varwin.Consts.GrabingContext by its full name, so both callers can drop their using Varwin.Consts.

One edge case needs care. Reusing a hand now resets it to 0 before the free wheel is grabbed. The hand was already back at 0 from the last Swing in that test, so the -30 expectation should still hold. The other expectations stay as they are: angle 90 with events 0.063 and 0.125, and the left/right clamping. Those tests passing unchanged is the check that the helper grabs exactly as the inline code did.